The Drax lighting control module crashes the first time it is shown in a region, and sometimes when the shell switches to the Panel appearance. When the view is freshly created, the navigation parameter that says whether the module was entered from elsewhere is missing, and reading it throws. The top navigation menu collection can also still be empty at that point. A first-time navigation should behave like entering the module from another view and switch views normally, and the module should not crash when the menu is not set up yet.

Right now OnNavigatedTo casts navigationContext.Parameters[KeyIsNavigate] straight to bool. That parameter is only written by IsNavigationTarget. For a new view Prism never calls IsNavigationTarget, because there is no existing instance to ask, so the value is null and the cast throws. I read the value as a nullable bool and fall back to true when it is absent. A brand-new view really is entered from elsewhere, so publishing DraxSwitchViews.ModuleNavigateTo in that case is right. The alternative is to default to false or skip the publish, but then the first entry would be treated as a refresh, which is wrong. The doc comment on KeyIsNavigate also has to change, since it currently says the cast throws when the parameter is missing.

The same fresh-view path can reach PreselectsChassisLightingDueToOn2ndDisplay while TopNavMenuCollection is still null. The second-display check in the shell-appearance handler also indexes TopNavMenuCollection[1] directly. I guard the OnNavigatedTo branch with a null check and use a null-conditional index in the Panel handler. A null collection gives a null MenuChecked, and null == false is false, so the preselect is skipped instead of throwing. I don't guard against a collection with fewer than two items. I should check that it is always filled with at least two entries before anything runs.

Tests should cover a few cases. OnNavigatedTo with no KeyIsNavigate parameter should publish ModuleNavigateTo without throwing. An explicit false should not publish. A null TopNavMenuCollection should cause no exception in either the non-Main appearance or the Panel appearance path.